On the item-request page, three behaviours need tightening. First, asking for retrieved stock details for an item code that does not exist in a store should return no stock row at all; it should not return an empty or default record. Second, the Clear button should reset the pending-request filters to the default range (yesterday to today) and empty the document id box, while the request list stays populated. Third, changing the clinic in the history section should reload the store dropdown with that clinic's stores.

The existing test already covers the happy path of the GetRetrieved page method. For a real item in store ST01 it expects BOX, SQOH and STATUS values, and for a real item in pharmacy PH01 it checks BOX and SQOH. Nothing checks what happens when the item code is unknown. I want the method to return a payload with no STATUS key at all in that case, so the client can tell that there is no stock. A blank or zeroed row looks like real data. I still need to look at how the query result is serialised and make sure an empty result set yields no row object.

The pending-search section is tested for the invalid-range warning but not for btnClear. After Clear, txtFromDate should be yesterday and txtToDate today, both in dd/MM/yyyy format, and txtDocId should be empty. The grid should still list the request number in one of its hdnDocNo hidden fields. That means Clear has to rebind the list with the default filter, not just wipe the controls. I'll assert the three fields together in one string so a single failure shows all of them.

Last, selClinicHistory has to post back and rebind selStore. The store list should be exactly "--All--" followed by ST03 for MH02. This probably means wiring an auto-postback handler on that dropdown and reusing whatever loads stores per health office. The test pins down that the options are exactly those two, in that order.